Renaming a file over a telnet connection should work even when the device's process listing contains no line for root. Nothing checks this case today, so a regression could break renames on such devices unnoticed. Add a test that guards this.

Renaming over a `TelnetConnection` probably looks at the peer's `ps` output before or while it issues the command. Many small devices list no root process at all. If that step assumes a root line exists, a rename on those devices could hang, throw, or quietly do nothing. I am not changing production code here. I want a test that fixes the behaviour in place, and it should probably live with the other connection tests that use `TelnetPeer`.

The test logs in as admin with the usual 300 timeout. It writes "daemon-7.old" into `peer.Folder`, then calls `Rename` with an empty directory so the path resolves against the peer's working folder. The rename may complete after the call returns, so I poll with `Loopback.WaitUntil` for "daemon-7.new" to appear rather than checking once. I still need to confirm that the fake peer's `ps` reply has no root line, since the test depends on that. The connection is closed in `finally` so a failure does not leak the socket.